The notification poller fires a request the instant the loop starts, right at sign-in, instead of waiting its normal interval first. Signing out or cancelling while a poll request is still in flight can also let a cancellation exception escape the loop. Polling should wait first and end quietly when cancelled.

Right now the loop in the notification poller sends the GET to the poll endpoint with limit=10 first. Only afterwards does it await a three-second Task.Delay on the cancellation token, breaking on TaskCanceledException. The first request therefore goes out as soon as polling starts. The catch around the request only handles HttpRequestException, TaskCanceledException or JsonException when the token is not cancelled. If notificationPollCts is cancelled mid-request, the resulting exception fails that filter and leaves the async method instead of ending the loop.

I'll move the delay to the top of each pass, so the first poll comes one interval after start and a cancel during the wait exits before any request. I'll keep the filtered catch for transient errors and add an OperationCanceledException catch after it that breaks. That covers TaskCanceledException too, because it derives from it. I'd rather do this than drop the filter, because the filter is what stops a real cancel being mistaken for a network blip. One thing still needs a look: whether sign-out always cancels the token, since isAuthenticated is checked before the wait, not after it. A test should check that nothing is polled within the first interval. It should also cancel during an in-flight request and assert the loop ends without throwing.